The mob class carries several compiler and IDE warnings: casts that do nothing, a local that is assigned and never read, and a variable that only mirrors a parameter. The same kind of noise appears in a few neighbouring game classes. I want these spots tidied so the warnings go away and the code reads plainly, with no change at all to how mobs spawn their HUD, drop loot, take or deal damage, or move.

In `Awake`, the result of `Instantiate(world.mobHUDPrefab)` is explicitly cast to `GameObject`. If the prefab field is declared as `GameObject`, the generic overload already returns that type, so the cast is dead weight. I still need to confirm the field's declared type. If it were a plain `Object`, dropping the cast would break the `GetComponent` and `transform` calls that follow. When loot drops, the return value of `createItemInCharBag` is stored in a local `item` that nothing reads. I keep the call for its side effect and drop the assignment. In `damage` and the attack-bonus code, `(float) dmg.points * 2f` and `(float) damage.points * 0.5f` cast an int that C# already promotes to float when it is multiplied by a float literal. Without the cast, `Mathf.RoundToInt` sees the same value.

In `move`, `int to = step` is only an alias. Both the `world.Visible` check and `setAndMoveToPos` can use `step` directly, and `fromPos` still captures `pos` after `base.move(step)`, exactly as before. A rename alone is not enough here, since the alias adds nothing.

The same treatment applies elsewhere. That covers a double negation in `Attractive.CanAttract`, a stray semicolon in `RangedMob`, a needless type qualifier in `MobRobot`, a variable in `Fire` that only ever holds `true`, a single-use local in `Pet`, and extra parentheses in `RewardExperience`. None of these should change behaviour. A test should pin that pet or hired damage is still doubled when taken and halved when dealt, with the same rounding, and that the move path still chooses between immediate `setPos` and animated movement on the same visibility conditions.